In the prisoner info panel, the "none" formatters for moral and chance values put the colored dash markup into a throwaway local named `text` and then return it. This adds noise without meaning. They should return the formatted string directly, with identical output, as part of the wider readability cleanup across the UI scripts.

ConvertToMoralStringNone and ConvertToChanceStringNone each take the negative attribute color from MainManager.Constants.COLOR_ATTRIBUTE_NEGATIVE and convert it with ColorUtility.ToHtmlStringRGBA. They then build a string of a color tag, a single dash and a closing tag, store it in a local called `text`, and return that local. The local carries no meaning, so I'll return the concatenation directly. The other files in this cleanup rename vague locals such as num, flag, vector and obj to descriptive names. Here, renaming `text` wouldn't add information, so dropping it is the cleaner fit.

I'm keeping the htmlStringColorNegative local, because it names the color lookup and keeps the return expression readable. The output string must stay character-for-character the same, since the two helpers are independent static methods. A test should call both and assert that each returns "<color=#" plus the RGBA hex of the negative color, followed by ">-</color>".